The last parameter of the camera's `OneGrab` method is named `b_Ration`. The name is misleading because the flag actually decides whether the grabbed image is rotated 180 degrees. It should be renamed so anyone reading or calling the method knows what the flag does.

Right now `OneGrab` takes an exposure time, a ref `HObject` for the output, and a bool called `b_Ration`. After copying `hoImage` into `ho_Image`, disposing the source and collecting garbage, it checks that bool. If it is true, it calls `HOperatorSet.RotateImage` with 180 and "constant". "Ration" reads like a typo and says nothing about rotation. I want the name to match the behaviour, so I'm renaming it to `b_Rotate`. The name follows the existing `b_` prefix style, and I only need to change the signature and the one `if` that reads it.

Behaviour stays the same. The parameter keeps its position and type, so positional callers still compile. Named-argument callers that write `b_Ration:` would break, so those still need a look across the project. I could also have added a doc comment and kept the name, but fixing the identifier itself is simpler.